The doc comments and inline comments in the UI2 creation-token code open with internal milestone tags such as "P2.G3", "P2.G12", "P2.G15" and "P2.G18". Readers outside the planning board cannot use these tags, and they go stale once the milestones close. Each comment should say only what the code does: the token permission, publishing the served tier names, and the return check after a menu test. It should stay in French, keep its wording, and begin with a capital letter now that the prefix is gone. No behaviour is to change.

In this class, which gives the yes/no for character creation and picks the column to show, several comments lead with a tag and an em dash before the real sentence. These are the class summary, the note on the tier-name catalogue terms like TermeBeep, PublierLesNomsServis, PublierUnNomServi, the inline remark in the guard that reads compte.hasCreationToken, and the summary on the menu-return check. The tags point to phases of a plan, not to anything in the code. Someone reading about has_creation_token being the permission to create learns nothing from "P2.G12".

My approach is to remove the tag and its dash and keep the French explanation word for word. Where the remaining sentence then starts in lowercase ("les termes", "publie", "le RETOUR"), I capitalise the first letter. "UN nom de tier" already starts with capitals and stays as is. I won't rewrite the explanations, because they are accurate and carry real intent. Examples are that an empty name or unknown tier changes nothing, and that « Plus tard » acknowledges the acronym prompt, not the token. A deeper rewrite would also make this change harder to review.

Nothing executable changes. The constants TierInconnuTag and TermeBeep, the PlusTardAcquitte flag, and the raison string "has_creation_token=false" all stay as they are, so no test is needed beyond the build compiling. Other UI2 files probably carry the same tags, and I'll apply the same cleanup to them so the codebase stays consistent. Before stripping anything, I should search for "P2.G" across the project to confirm no string literal or log tag depends on those prefixes.